The cashier's article list grid misbehaves at startup under Mono. Because of when the auto-size mode is applied during initialisation, the columns do not size correctly or the grid breaks. The article list should build and show its columns sized to the displayed cells on both Mono and .NET, so cashiers can read the articles they ring up.

In the designer initialisation, ArticleDataGrid gets AutoSizeColumnsMode set to DisplayedCells before Columns.AddRange adds DatastoreId, NetPrice, Vat, Barcode and the other columns. On .NET the order hardly matters. Under Mono, setting the auto-size mode on a grid that has no columns yet probably doesn't carry over to the columns added later, or it triggers a resize pass while the grid is still empty. My fix is to move the assignment to just after AddRange, so the mode applies to an existing column set. I'd rather keep it declarative in InitializeComponent than set it again in the control's constructor or Load, because that would split the grid setup across two places.

Related Mono quirks are being dealt with in the same pass. RowEnter can fire while the grid is rebinding, before the cells have values, so that handler needs a null guard. The mode value itself stays DisplayedCells. A check should confirm that after the control is constructed, every column has the DisplayedCells auto-size behaviour in effect and the grid fills without an exception on Mono.